The vector class G3dVettore, along with a few helpers near it, is full of methods that build a result into a throwaway local variable and return it on the next line. The static unit-vector properties, the arithmetic operators, ProdVett, Invertito, Clone, Parse and the log interpolation helper all do this. It adds noise and makes short geometry code harder to scan. I want these members tidied so each one returns its result directly. Every public signature, every value returned and the behaviour on edge inputs such as division by zero must stay exactly as they are.

Right now many small members of G3dVettore follow the same pattern. They compute a value or construct a new vector, store it in a local named v, vris, pv, vet, pscal or y, and return that local straight away. This covers the getters that return the zero vector and the three unit axis vectors, and ProdScal(G3dVettore). It also covers both ProdVett overloads, Invertito and Clone. The operators are the same: +, -, the cross-product operator, both scalar-multiplication operators and the division operator. Both Parse overloads and the logarithmic interpolation routine that ends by calling InterpolaLin do it too. None of these locals is read again, logged or changed before the return.

Nothing is broken. The problem is readability. The extra line in each member tells the reader nothing, and in a file this long the noise adds up. With the local gone, each body says plainly "return this expression", and that makes it easier to check the formulas themselves. For example, the cross-product components pvx, pvy and pvz are easier to check when nothing follows them except the construction of the result.

I'm keeping the named intermediate values that carry meaning. These are pvx/pvy/pvz in ProdVett, ux/uy/uz in the cross-product operator, and lx0/lx1/lx in the log interpolation. Inlining them into the constructor call would make the long component formulas harder to read and to compare against the textbook definition. Only the final holder variable goes. I'm also not changing the properties to expression-bodied members or otherwise restructuring them. That would be a wider style change, and it depends on the language version the project targets, which I'd need to check. Replacing a local-then-return with a direct return is neutral on any C# version.

On edge cases, the transformation must not change what gets evaluated or in what order. Each removed local is assigned exactly once from a single expression, so returning that expression is equivalent. The division operator keeps its comment that r equal to 0 gives infinite or NaN components because double division doesn't throw, and that behaviour is untouched. The Parse overloads still call Util.ParseTernaDouble with the same ref arguments before building the vector. Whatever that helper does on bad input, probably throwing or leaving zeros, is unaffected. The static axis properties still allocate a fresh instance on every access, which matters because callers might mutate the returned vector. Caching a shared instance would be a real behaviour change, so I'm not doing that.

No other code needs to change, since every signature and return type stays the same. The rest of the file and its callers don't depend on the local names, which were scoped to each method.

Tests should confirm that nothing changed. The four static vectors should return the expected components and be distinct instances on each access. Dot and cross products should hold for the basis vectors, for example the X axis crossed with the Y axis gives the Z axis, and both ProdVett overloads should give the same result as the cross-product operator. Invertito and Clone should return new instances with the right values. Scalar multiplication should be symmetric between the two operand orders. Dividing by zero should give infinities or NaN without throwing. Parse should round-trip a comma-separated triple. The log interpolation should match a hand-computed value.